On the linked e-forms list of a work order, linking an e-form only adds it to the list on screen. The link is not stored against the record until the user saves the whole record later. Users want a way to link an e-form that saves it against the source record straight away and then shows the refreshed list. This avoids the link being lost or the list going stale.

Today the e-forms view model opens the link dialog through NavigateToLinkEFormDialogView, passing the vessel id and the ids of items that are not deleted, with OnAfterMapped as the callback. That callback receives the chosen EformHistoryViewModel and adds it to the local Items only. Nothing is persisted at that point, so the dialog can't save by itself. I'll add a second entry point that opens the same dialog with a final-save mode: vessel name, IsFinalSave set to true, the module association (which carries the source record), and a boolean OnFormLinked callback instead of the object one. I'm not reusing OnAfterMapped because the item it returns would be pushed into a list that should instead come fresh from the store.

When OnFormLinked reports success, I clear the list and reload it with GetWOLinkedEFormDetails. I only do that if _vesModuleAssociation exists and its SourceId is non-blank, because without a source there is nothing to reload. The parameter class needs the new VesselName, IsFinalSave, VesModuleAssociation and OnFormLinked members. The dialog itself probably needs a look to make sure it saves before calling back. A command has to expose the new method. Tests should check that a false result leaves the items untouched and that a true result with a valid SourceId reloads the list.